The character controller has three problems. The head look-at toward the aim point does nothing visible, because the look-at settings are applied outside the animator's IK pass. Gravity drifts sideways: the gravity force reuses the current horizontal velocity, so the character keeps accelerating in x and z while falling. The locomotion blend parameters take raw joystick values and ignore the displacement limit, so the blend tree gets out-of-range input. The character should look at its target, fall straight down, and get normalized movement parameters.

Right now the update code ramps lookAtWeight toward 1 with SmoothDamp and calls animator.SetLookAtPosition(puntoMira.position) in one branch. It then calls SetLookAtWeight with 0.3, 0.4 and 0.6 after the if/else. Unity only uses look-at settings when they are set inside OnAnimatorIK, so these calls have no effect. I plan to leave the weight smoothing where it is and move both look-at calls into a new OnAnimatorIK(int layerIndex). It should pass the same body, head and eye weights and the same target, puntoMira. The animator layer also needs IK Pass turned on, which I still have to confirm in the controller asset. As a side effect, the position gets set every IK pass, even in the else branch while the weight is easing off. I think that's fine, since the weight controls how strong the effect is.

The gravity branch builds its force from rigidbody.velocity.x, -fuerzagravedad and rigidbody.velocity.z. That adds horizontal force in whatever direction the body is already moving, which compounds each physics step. The fix is to push only on y with (0, -fuerzagravedad, 0) and leave horizontal motion to the code that already sets velocity. I'll update the comment above it so it matches.

In OnAnimatorMove, "Velocidad" and "Direccion" get joystickVertical and joystickHorizontal as they are. Dividing both by limiteDesplazamiento should bring them into the range the blend tree expects. The damping arguments (agilidad, Time.deltaTime) and the "Direction" magnitude parameter stay as they are. I need to make sure limiteDesplazamiento can never be zero. A test should check three things: the head turns toward puntoMira, a falling body with horizontal velocity gets no extra x/z acceleration, and full stick at the limit gives a parameter of 1.